The job tests drive the checklist, measurements and status flows through the app's real navigation, but the parts-and-labor screen and the charges screen have no end-to-end coverage. I want a test that adds a misc part, turns it into hourly labor, deletes it, and checks that the item total follows each step. I also want a test that confirms the charges screen shows a status change in its history, prices an hourly task by its time, and persists an overridden parts total. These are money paths, so a silent regression is costly.

The test class already seeds a synced database, switches to the host platform, opens a scope on the program container and drives view models through their commands with TapAsync. Later it checks the database through Db(). Existing tests cover vendor tags and work status on service order item 2 of order 1. Nothing yet walks from the checklist into parts-and-labor or into charges. Both screens are reached by commands on ChecklistViewModel, GotoPartsLaborCommand and GotoChargesCommand, and their editors are popups. So I have to find the new view model once navigation settles instead of building it myself.

I need two small helpers. TopAsync<T> polls the last page on the main navigation stack until its BindingContext is a T that is not the previous instance, and throws if no T ever appears, but returns the previous instance if that one stays on top. The previous-instance check matters because I open OrderItemPartPopupViewModel twice: once to add and once to edit. If the first popup is still on top, the edit step would otherwise pick it up. Charges also comes after the checklist. UntilAsync polls a condition and then asserts it, because saving a part reloads OrderItemPartViews asynchronously. Both poll up to 200 times with 50 ms delays. That is a few seconds of headroom and still fails clearly.

The parts test opens the add popup. It checks that a new line defaults to today's date and is taxable, then saves 2 at 12.50 and expects a total of 25. Next it reopens the popup with the existing line and flips it to hourly with SwitchIsHourlyPricingCommand. With 90 minutes the total should be 18.75, since the price is now per hour. Delete goes through an AlertViewModel on the Rg popup stack, so I accept it there and expect the line to be gone and the total to be 0. These three numbers are what the test should pin down, because quantity-versus-hourly math is the easiest thing to break.

ChargesViewModel is internal to the app assembly. Rather than add InternalsVisibleTo or change visibility, I locate it as a BaseMeasurementsViewModel and read its members by name through reflection. I also assert the type name, so a renamed class fails loudly and not vaguely. This is brittle to renames, but that is acceptable for a test that deliberately exercises the real navigation.

For charges, I first record a status change to InProgress through OrderItemWorkStatusPopupViewModel, so the history has a known row. Then I assert that some OrderItemStatusHistoryViews entry's SelectedStatusName contains "rogress". Matching a substring avoids depending on exact casing or wording. I set the "Repair labour" task in TaskPrices to 45 and run ChangeTimeSpentCommand. Then I run OverridePartsTotalCommand, set PartsTotalText to "99" and run ChangePartsTotalCommand. The text should come back formatted as "99.00".

The persistence checks go through a fresh context after the scope closes. Task 17000 should hold TimeSpent 45 and ServiceCharge 45, which probably reflects an hourly rate of 60 in the seed; that still needs a look. Item 2 should have PartsTotal 99 with OverridePartsTotal set. Each test calls ClosePages so later tests start from a clean stack. I also need usings for the order-item parts view models, the alerts and the order-item data models.